The melee weapon's light attack (m1) pushes enemies away from the player. It currently finds the player's position by going through `PlayerController.main` and then its transform. That indirection is unnecessary and reads oddly. Knockback should use the player's position taken straight from `PlayerController.main`. Hits, healing and knockback strength should behave exactly as before, and the sweep code should read more clearly.

When m1 is active, the code converts `hitboxPoint` to world space and stores it in `tempPoint`. It sphere-casts from `prevPoint` to that point so fast swings don't skip targets. Each new enmity it hits is blacklisted, heals the player, and gets an impulse pushed away from a spot one unit below the player. That spot comes from `PlayerController.main.transform.position`. Since `main` probably already exposes `position` itself, the hop through `.transform` is redundant. I'll read `PlayerController.main.position` directly. I still need to check what type `main` is. If it is a Rigidbody, its position can differ slightly from the transform's under interpolation. That difference is small but real for the direction.

While I'm here, `tempPoint` is a misleading name. The value is this step's sweep endpoint, and it also becomes the next `prevPoint`. I'll rename it to `point` in all three places it's used: the cast, the distance, and the `prevPoint` update. A check should confirm that knockback still points from just below the player toward the enemy with the same magnitude. It should also confirm that sweeps between frames still register hits.